The license tag helpers check tags through unclear names like tox, toy and toz, so no one can tell which license property each helper checks. I want readable, descriptive names for these tags, with every helper behaving exactly as it does today.

Today IsSeatBased, RequiresClient and RequiresNamedUsers each call HasTag with a constant from JW2072_6e3db: tox, toy and toz. NamedUserLockDuration reuses toz. If the tag is missing it returns null. Otherwise it takes the single custom tag with that name, runs int.TryParse on its value and falls back to 0. The logic is fine. The trouble is that the names say nothing, and the lock-duration tag only makes sense once you notice it is the same constant as the named-users one. I'll point all four helpers at descriptively named properties: seat-based, requires-client and requires-named-users. I won't change any control flow.

The risk is the string values. The new names must hold exactly the tag strings the old constants held, or existing licenses will quietly stop reporting these properties. This is part of a wider renaming, since the License class now implements IDistributorLicense. Other uses of JW2072_6e3db probably exist and still need a look. A test should pin down that each helper gives the same result as before when the tag is present, when it is absent, and when the lock-duration value will not parse.